The broken-guard check in the guard feature test sits at the end, after the back-guard section. It has to re-face the player, press Block again and wait before it can drain stamina. That makes it depend on whatever state the back-guard part leaves behind. The check should run while the front guard is still raised. The back guard should then start with its stamina restored, so each section tests only what it claims to.

Right now the test covers the front guard first, then releases Block and runs the back-guard section, where the player is turned and hit from behind. Only after that does it check the broken guard. To get there it resets player.transform.rotation to Quaternion.identity, sets Block again, waits 20 frames, and empties stamina with UseStamina(GetStamina()). Then it swings and asserts that both the hammer and the chest wear. That tail undoes the back-guard setup by hand. Any leftover from that section, such as facing, block timer or parry window, can leak into what should be a plain front-guard break.

I'll move the broken-guard check to just after the front-guard loop, while Block is still held and the player still faces the monster. Draining stamina there and swinging once should wear both hammer and chest, since AssertWear is called with false for each. The re-facing and re-blocking steps go away. Draining stamina now happens before the back guard, so after releasing Block I wait 150 frames so stamina refills. Otherwise the back guard might fail for lack of stamina rather than for the reason the test claims.